The XML DBMS query engine accepts COUNT(*) in a SELECT list but rejects COUNT(column). Queries such as SELECT COUNT(Name) FROM T fail to parse because only an asterisk is allowed inside the parentheses. Users expect standard SQL behaviour, where COUNT(column) returns the number of selected rows whose value in that column is not null. Common queries ported from other databases break today. COUNT(*) should keep counting every selected row, and a bracketed column name such as COUNT([Name]) should also work.

In the select-list parsing, when an identifier named COUNT is followed by a left paren, the parser matches the paren, then strictly matches TAsterisk and a right paren. It sets SelectStmtAttributes.CountRows to true and substitutes a synthetic "COUNT(*)" identifier token. At execution, when counting, a one-column table is built whose column is named from the "COUNT(*)" alias (or "Count" by default) and filled with arrDataRows.Length. Anything other than an asterisk inside the parentheses is a parse error, so COUNT(column) is unreachable.

I want to keep that whole path and only widen what goes inside the parentheses. After the left paren I look ahead one token. If it is an identifier, I match it, strip surrounding square brackets, and store it in a new CountColumn attribute on the select-statement attributes. Otherwise I match the asterisk as today. CountColumn stays null for COUNT(*), so null means "count all rows". I still set CountRows and still emit the "COUNT(*)" placeholder token. Then aliases keyed on "COUNT(*)" and the result column naming keep working with no other changes, rather than threading a second key through the alias map.

At execution, if CountColumn is null the count is arrDataRows.Length as before. If not, I filter the rows with DataRow.IsNull on that column name and count what remains. An unknown column name probably makes IsNull throw, which is acceptable as an error. I'm not adding a separate existence check now. Tests should cover four cases: COUNT(*) unchanged; COUNT(col) on a table where some rows have null in col, returning the non-null count; COUNT([col]) with brackets; and an alias on COUNT(col) naming the result column.